The license limit names used by the limit notice banners are inconsistent. The one read by the delete/deduplication notice reads as "rows processed" rather than rows deleted. We want clear, uniform limit names so each banner plainly reads the cap it describes.

Right now the deletion notice formatter looks up `LicenseLimit.RowsProcessedPerRun`. That name suggests a general processing cap, not a cap on rows deleted per run, so anyone reading the code could misjudge which plan limit drives this banner. The same drift shows in the export, import, restore and fuzzy-find formatters. So I'm switching all of them to one naming style, and this file reads `MaxRowsDeletedPerRun`. I'm updating the `cref` in the doc comment too, so the XML docs still resolve. The enum itself is probably renamed in a file I still need to check.

I'd rather not keep the old names as obsolete aliases. Two names for one limit is exactly the confusion I'm trying to remove. The logic stays as it is: no notice when `globalCap` is null or `rowsSelectedTotal` is zero or negative.

Tests should confirm three cases:
- With a cap set for the deleted-rows limit and a positive selected total, the notice shows.
- With zero selected, it does not.
- With no cap, it does not.

I should also check that wherever plan limits are configured or serialized, the renamed member still maps to the same setting.